Some chart-building closures in the Charts code have no behaviour when invoked at a simulation point. One should add a line's points at a set of indexes, and one should add a list of line series to a plot. So charts built through them come out empty or incomplete. Both should do their jobs, in order.

The first closure already keeps Xs, Ys, Series (a line) and Indices. The second keeps Plot and a list of lines in Series. Neither overrides Invoke, so calling them at a Point does nothing useful. There are already single-item helpers, ChartHelpers.AddPoint(xs, ys, line, i) and ChartHelpers.AddSeries(plot, line), which each return an eventive. The simplest correct body loops over Indices or over the lines and invokes the helper's Invoke.Invoke(p) for each, then returns null for Unit. This matches how the sibling closures in other chart files are being filled in. Putting the per-item logic in again inline would duplicate what the helpers do.

Order matters. Points must go in index order, and series in list order, so legend and palette order stay stable. An empty index set or empty line list should do nothing. A test should check that the points come out in the order of Indices, and that every line in the list ends up on the plot in sequence.